The waypoint symbol tables call a string loader that the rest of the codebase is moving away from. Sonar and track code now use a single shared loader, and the mooring symbol name should go through that same loader. Separately, the GPX numeric code for the water symbol looks wrong: water currently exports as 24 when it should be 26. That probably gives water waypoints the wrong icon or makes them fail to round-trip through GPX files. Both the string lookup and the water code need correcting.

The static tables here map each eWaypointSymbolId to a string name and to a numeric code for each eGPSOriginType. Most GPX names are literal strings such as "dock" or "scuba". Mooring is the exception: its name is fetched at runtime through ResourceTextLoader.ResolveString with the id -2009751329. The sonar index entry's ToString and the track summary now call ResourceStringLoader.GetString with the same kind of integer id. I want every call site on one loader, so I switch the mooring entry to GetString and keep the id exactly as it is. I do not try to replace the id with a literal name. The loader's job is to turn the id into text, and the value the id stands for is not something I should guess. One thing to note is that the shared loader currently returns the id's own digits, so the mooring name will come out as that number string. Any other ResolveString callers in the project still need a look.

In the number table, water maps to 24 for GPX, between flag at 23 and tree at 27. I am changing it to 26, which is probably the code the format expects for water. Before I do, I need to check that no other GPX symbol already uses 26. If one does, and a reverse lookup is built from this table, one of the two entries would shadow the other, or the build step would throw on a duplicate key.

A test should check that water maps to 26 under GPX and that mooring's string entry comes from GetString for its id. It should also confirm that the GPX number-to-symbol conversion round-trips water correctly.